During fever the player's runner in the relay doesn't run the way fever is meant to. The tap handler jumps its target speed to twice the top speed, and taps stop counting. Fever speed should come from the fever state and the fever hit's multiplier, and taps should keep building and decaying speed as usual.

Right now RunByTap checks system.IsMaxFever first. While that holds, it overwrites m_speedTarget with GetMaxSpeed() * 2.0f on every call. It also switches updateathlet to athleticRun_Fever if the runner isn't already in athleticState.Fever. Because the tap branch is an else-if, taps do nothing during fever, and the doubled target stacks on top of whatever scaling the fever state applies from the fever hit's speed. That double-dips on speed and makes the hit tiers mostly meaningless.

I'll make the fever check do one thing only: enter the fever state once, when IsMaxFever is set and the runner is not yet in Fever. Then the tap branch runs independently, so acceleration stays capped at GetMaxSpeed() and the fever state alone applies the multiplier. I'm not folding a scaled target into RunByTap, because the fever state already owns that scaling. The class summary comment needs rewording to match. A test should check that fever starts without the target jumping to double, and that taps still raise speed up to the cap during fever. The fever-hit tier multipliers should still come through. How the fever state applies GetFeverSpeed probably needs a look.